The panorama tool's image grid fails to show camera positions after the engine writes its photo positions database. It should list each position's column values joined with ';', so users can see and pick panorama photos for the loaded model.

Today the code runs "select * from" the photos table with "limit 1" and then calls reader.GetString(1) for each row, as if the result were a table-info listing. A plain select returns data, not schema. So lstColumns ends up holding at most one value, the second field of the first photo, instead of the column names. I switch to a loop from 0 to reader.FieldCount, calling reader.GetName(c), which yields every column name even when the table is empty. The row loop no longer matters.

The list built for group_concat also joins columns with a bare ";", which gives an invalid SQL expression. I change it to the SQLite concatenation ||';'||, so the values are really joined. The geometry skip, the visible flag and the branch for the localized file name keep their current logic, though the file-name branch probably still needs a look. The test should build the panorama tool next to the map, set the model SRID, and check that the grid binds and its strCameraPositions rows hold ';'-joined values.